The lock-state gathering loops in SaveFile, one for dice and one for boards, each read the locked flag into a throwaway local variable before adding it to the list. This adds noise to simple code. Tidy both loops so they read more directly, with save behaviour left exactly as it is.

Two loops in SaveFile do the same thing. One walks diceCollection and reads DieInfo.dieLocked from each element. The other walks saveBoardCollection and reads BoardInfo.boardLocked. Each loop stores the value in a bool called temp and then appends temp to diceLockList or boardLockList. The temporary adds nothing. It is used once, straight away, and never reused or checked. I want to pass the GetComponent result directly into Add in both places. Order, count and values in the lists stay identical, and so does the loop bound over Length.

I could change the loops further, for example to foreach or a LINQ projection. I'm keeping the indexed for loops and only inlining the value, so the change stays minimal and the loop structure matches the rest of the file. A missing component would still throw at the same point it does now. No other code needs to change. Any existing save/load round-trip test of lock states should still pass unchanged.